The file attachment control misbehaves in three ways. When the secure file system is on, the chosen files are added right away and again once the secure request finishes. Two different files that share a name in different folders are rejected as duplicates. After the file table is reloaded, files that were removed are still reported as already attached. Each file should be added once, be identified by its full path, and be tracked in step with the table.

In `FileAdd`, when `SecuFileSystem` and `SecuFileManager.UseSecuFileSystem` are both true, the code calls `SecuFileManager.Request(_owner, fileNames, SecuFileCompleted)` and then falls through into the normal loop. So the raw names get added now, and probably again through `SecuFileCompleted`. I'll put the request and an early `return` in one block, so that path is left only to the callback. Both duplicate checks, in `FileAdd` and in the second add loop, look up `_fileDic` by `fInfo.Name`. That treats `C:\a\x.txt` and `C:\b\x.txt` as the same file. I'll switch both lookups to `fInfo.FullName`. First I still need to confirm that entries are inserted into `_fileDic` under the full path too. If they are keyed by bare name, the lookup change would let every duplicate through.

The routine that rebuilds the table calls `_dtFile.Clear()` but leaves `_fileDic` untouched. Stale keys then block files the user has removed, so I'll clear `_fileDic` there as well. Tests should check four things. The secure path adds no rows before the callback. Same-named files from different folders are both accepted. A repeated full path is still rejected. A file can be re-added after a reload.